An application detail today carries no value: there is nowhere to record what was entered for it. Adding a detail also accepts any positive detail type key, even one that does not belong to the application's type. Users need to pick a detail from the types allowed for the application's type and then enter and save its value. Otherwise details are meaningless or inconsistent with their application.

Right now AddApplicationDetail loads the parent PlanningApplication by key and rejects the add only when the load fails, finds no data, or ApplicationDetailType.ApplicationDetailTypeKey is not positive. Any positive key passes, so a detail can end up with a type its application type never lists. The detail also has no place for its entered value, which the planned edit screen needs to write before calling Update. So I add a Value string property, initialised to an empty string, to ApplicationDetail and declare it on IApplicationDetail so callers working through the interface can set it.

For validation I look the key up in app.ApplicationType.ApplicationDetailTypes. I fail with a clearer message when no match exists, and otherwise replace ApplicationDetailType with the matched instance so the detail carries the code table's full type rather than a shell holding only a key. A bare key check cannot express "belongs to this application type", so the lookup has to be against the parent's list. I check only membership, not IsEffective. The popup already filters to effective types, though a direct caller could still add a non-effective one.

Tests should cover three cases. An add with a type outside the application type's list is rejected. A valid add gets the resolved type. A new detail's Value starts empty. Whether Update and the persistence layer store Value still needs a look.